The managed binding for the Bp3lControl blood-pressure device controller exposes commands such as interrupting a measurement and disconnecting. It does not let callers ask the device for its battery level. The Java class has a no-argument getBattery method that returns void. App code in C# needs to trigger that request the same way it triggers the other control commands, and to override it in subclasses.

Bp3lControl in Com.Teltetia.Communication.Control is a binding class. Each Java method is represented by a static delegate cache, a Get…Handler that builds the delegate through JNINativeWrapper.CreateDelegate with _JniMarshal_PP_V, and an n_ callback that resolves the managed instance with GetObject and forwards the call. There is also a [Register]-annotated public virtual method that calls _members.InstanceMethods.InvokeVirtualVoidMethod with the JNI name and signature. InterruptMeasure and Disconnect follow this pattern. The Java getBattery with signature "()V" has no counterpart, so managed code cannot reach it.

I'll add a GetBattery member that copies the InterruptMeasure shape exactly. It gets cb_getBattery, GetGetBatteryHandler, n_GetBattery, and a virtual GetBattery registered as ("getBattery", "()V", "GetGetBatteryHandler"). I'll place it next to the other void commands. I'm keeping it void rather than returning a value because the Java signature returns nothing. The battery level probably comes back through the device's callback interface, which I still need to confirm by looking at the listener binding. Making the method virtual and registering the handler means a managed subclass can override it and Java calls will reach that override.

A test should check that calling GetBattery on a bound instance invokes "getBattery.()V" on the Java side without a signature mismatch. It should also check that an override in a subclass receives the call through n_GetBattery. If other files are regenerated along with this one, they need the same method to stay consistent.